Two methods on EKEConfigurationMgr have parameters marked `ref` that are really outputs. OpenConfiguration takes its description this way, and CreateNewConfiguration takes its parameter collection this way. Callers must pass in an initialised value that the method only overwrites. This makes the API misleading: it suggests the incoming value matters when it does not. The wanted outcome is that both parameters are declared as outputs, and every caller, including the EKE test suites, is updated to match. The tests should still compile and keep their current return-code expectations.

Today the tests call `OpenConfiguration` with the path, `ref` parameter collection, `ref` description and product info. They call `CreateNewConfiguration` with a name, `ref` parameter collection, a file, a description passed by value, and `ref` product info. The description that `OpenConfiguration` hands back is what the save step then writes, and the collection that `CreateNewConfiguration` hands back is what gets saved. Neither method seems to need the value the caller passes in for those two slots. It probably assigns them outright, so `ref` overstates the contract.

I am changing those two parameters to `out` in the library, which is a separate edit. `OpenConfiguration` keeps its collection as `ref`, because it fills a collection the caller already owns. Variant D relies on that: it first creates a configuration into `EKE_MOCK_mParameterCollection`, then opens the D file into the same collection. The comment there says the save writes what was loaded. With the new signatures, the create call uses `out` for the collection and the open call uses `out` for the description, while the collection stays `ref`. `CreateNewConfiguration` still takes the description as a plain input, so `EKE_MOCK_Description` is read there and written by `OpenConfiguration`.

An alternative is to leave `ref` and just document that the incoming value is ignored. The signature is the only contract the compiler checks, though, and `out` also forces the method to assign on every path. That matters for the error returns. The null and empty path cases return -4, a wrong extension returns -11, and a zero-length file returns -12. Each of these must now set the description to something. I need to check what the library assigns on those early exits, probably an empty string or null. I also need to confirm that no later assertion in the same test reads `EKE_MOCK_Description` expecting the original "EKE". Since each test class instance has its own `Mock_EKE` copy, any such effect stays within one test.

Passing `mock.EKE_MOCK_Description` and `mock.EKE_MOCK_mParameterCollection` as `out` works only because they are public fields rather than properties. The mock class keeps them that way so tests can pass members by reference. I am not touching that.

Every call site has to change, or the build breaks. That covers this file's save-flow tests for variants 1A through 1D and the rule-selection test that creates a configuration under the user name, and the negative-path open tests in another file. It also covers the create-and-migrate test that writes to a text file. Other callers in the application likely exist too and need the same edit. Also, in the rule-selection test, `out` means whatever the collection held before the call is discarded. That matches the current behaviour if the method already reassigns it.

The tests should still assert the same codes: 1 from each save, -4, -11 and -12 from the bad opens, and 1 from create on the text file. A useful extra check is that after opening a known file, the description equals the one stored in it, whatever value the field held before. It would also help to check that `CreateNewConfiguration` yields a usable collection even when the field starts out null.